Several test classes for the hall and its NPCs each carry their own private copy of the same fixture code. Each copy places an NPC in MainHome, walks the player to it and presses pick, sets soul, checks whether a panel is shown, and checks that the field is back. The copies have already drifted: they differ in the pick assertion, the NPC's model manager and its name. I want one shared version that every test class uses, so that the hall NPC setup is identical everywhere and a fix to it lands in one place. The hall tests should keep their current behaviour.

Right now the hall test class defines its own Home<T>, which builds a MainHome with the NPC at x = 3. It adds a name-tag child, an ActiveObject_ModelManager_NPC and the T component, set to button-click with activeObjName = typeof(T).Name. The class also has its own Use, Soul, Shown and Back. The progression tests carry a near copy. Their Npc is constrained to ActiveObject_Base, has no model manager, sits at x = 2, and their Use does not assert that the player's curActiveObject is the NPC. The NPC tests build the GameObject by hand instead of through Run.Child, and they also set talkingTextList. Three copies have three subtly different ideas of what a hall NPC is.

The cause is that Run, the static test helper, only offers low-level pieces such as Child, MainHome, WalkTo and Tap. Each test file has assembled the higher-level steps on its own. I'll move the assembled steps into Run. Npc<T>(zone, tag, x, talk) will follow the hall scene's shape: name tag, ActiveObject_ModelManager_NPC, button-click action. Home<T>(x = 3, tag = "npc") will wrap it in MainHome. Use will walk to the object, assert it is the active object, tap Config.ACTION_PICK and raise the pick animation event. Soul, Shown and Back will come along too. I'm choosing the strictest variant of each, with the curActiveObject assertion and the model manager, because that is closest to the real scene and catches more. Use gets an optional step flag for callers that want to inspect state before the frame advances. I'm not keeping per-file wrappers that forward to Run. They would only invite the copies to drift again.

The edge cases sit in the small differences between the copies. The hall NPCs will now get activeObjName = "npc" instead of the type name. I should check whether any hall assertion or UI path reads that name. It probably doesn't, since the tests only reach the NPC through clicking. Home now passes an empty talk array, so talkingTextList becomes empty rather than left at its default; talking NPCs should cope with that. The progression classes move to the ActiveObject_NPC constraint and gain a model manager. ActiveObject_EquipUpgrade and ActiveObject_PassiveUpgrade must derive from ActiveObject_NPC for that to compile, and I still need to confirm this. The tap switching from the literal "ACTION_PICK" to Config.ACTION_PICK should be the same key, but that's worth a glance.

Other callers have to move together. The progression tests will call Run.Home<T>(2f) to keep their position, and they'll use Run.Use, Run.Soul, Run.Shown and Run.Back. Their inline combat-field check becomes Run.Back. The NPC tests drop their hand-built Npc, Use and Back. Run needs RuntimeDataManager directly, since the RD alias lives in the test files. While Run is open, I'll also add the spawner, flying-projectile and kill helpers that other tests have been building inline. Flying needs System.Linq.

In the hall file the change is mechanical. Every Home, Soul, Use, Shown and Back becomes the Run-qualified call, including inside lambdas passed to Run.Until and in GooglePlayTitle. The assertion flow stays the same. The UI accessor and the Iron and Treat constants stay local.

No new test is needed, because this is a fixture refactor. The existing tests must pin it down. The talent, pet, wishing-pool, tutorial, Google Play and ad-soul hall tests must still pass, along with the progression and NPC suites. That matters most for the classes whose NPC construction actually changed, where the new curActiveObject assertion and model manager could surface a real difference.